Several device parameter views in the Zigbee UI pick the cluster to read by casting raw hex numbers such as 0x0406, 0x0102, 0x0008, 0x0301 and 0xFF17 to DeviceCluster. That hides which cluster is meant and makes typos easy to miss. The same reads should name their cluster through the DeviceCluster enum, so the code is readable and checked by the compiler. Behaviour must stay the same.

Today the occupancy view reads occupancyDfltOperationMode and pirOToUDelay from cluster 0x0406 through two separate GetNamedAttributesAsync calls. The first passes DeviceManufacturer.Zallanex and the second passes a null manufacturer. Both casts are written as (DeviceCluster) 0x0406U. Sibling views do the same thing with 0x0102, 0x0008, 0x0301 (some written with a U suffix, some without) and 0xFF17. The comments explain the numbers, but the call sites do not. A mistyped value would still compile and silently query the wrong cluster.

I'll replace each cast with the named member: OccupancySensing, WindowCovering, LevelControl, BallastConfiguration, and ManufacturerSpecific for 0xFF17. I'm not adding local constants because the enum is the natural single place for these values, and a per-file constant would spread them out again. Before relying on the names I need to confirm each member really equals the hex value it replaces, and that no value is missing from the enum. This matters most for ManufacturerSpecific, because that name is generic and it must equal 0xFF17, not some other manufacturer range. The endpoint, manufacturer and attribute arguments stay as they are. The two separate occupancy reads also stay separate, because they differ in manufacturer. A test should assert the numeric values of these enum members, so any later renumbering breaks loudly.